The new-dashboard path in this view still records its timing entries through the SQL layer's session information. The other BellaLin views now log through DorsaVel. Creating and opening a dashboard should report "NewDocument" and "OpenDashboard" to that same place so session diagnostics stay consistent.

Today the else branch wraps the whole new-document step in DorsaVel.ExtensionesDeSessionInfo.WaitIdle. Inside it, though, the entry comes from Sydadex.Sql.SessionInformation.Add("NewDocument", ...), and the nested entry comes from Sydadex.Sql.SessionInformation.Add("OpenDashboard", ...), which calls ViewModel.OpenDocument with a Dashboard built from panel.CatalogDefinitionSeleccionado. The related views are moving their timing and session logging to DorsaVel.SessionInformation. That covers the LogTime.Log calls in the panel and report views and Sql.SessionInformation in OpenDashboard. So this spot is probably the one place still writing "NewDocument" and "OpenDashboard" to the old sink.

The fix is to point both calls at DorsaVel.SessionInformation.Add. The names, the nesting and the WaitIdle wrapper stay as they are. I am not reworking the flow or bringing in another helper. I still need to check that DorsaVel.SessionInformation.Add takes a name and an Action the way the old one did. Its return value also has to fit what WaitIdle expects, otherwise this won't compile. A test should confirm that creating a new dashboard still opens it, and that both entries show up in DorsaVel's session information.